Several FTP file-handler operations report wrong results against real servers. Uploads succeed but report failure when the server replies with a "closing data connection" code. Directory creation never reports success. Uploads send garbage or zeros if the caller's stream is not at its start. Downloaded streams come back positioned at the end, so reading them yields nothing. The modification-time query returns junk or MaxValue instead of the file's timestamp. The existence check crashes with a null reference on connection failures instead of surfacing the network error. All of these should behave correctly.

The upload path allocates a buffer of xFileContent.Length and reads into it from the stream's current Position. A caller who has just written into a MemoryStream leaves Position at the end, so the read returns nothing and we upload a buffer of zeros. I will reset Position to 0 before the read so the whole content is always sent. The requirement for a seekable stream with a Length stays, and the read count is still ignored. After the upload, success is judged only by FileActionOK. Many servers answer a STOR with ClosingData (226), so a good upload reports false. I will accept both codes. Non-success replies still throw WebException from GetResponse, as before.

Directory creation compares the response against CommandOK. MKD answers with 257, which is PathnameCreated, so the method never returns targetUri. The fix is to compare against the right code. I am leaving alone the fact that this path does not close the response; that is a separate concern.

The download copies the response into a MemoryStream and returns it with Position at the end. Every caller would have to know to rewind it. Setting Position to 0 before returning is simpler and matches what a caller expects from a fresh stream. I will also update the comment so it no longer tells callers to reset Position.

The last-modified query currently reads the response body and tries DateTime.TryParse on it. For a timestamp request, FtpWebResponse exposes the value through LastModified rather than the body, so we end up parsing an empty or unrelated string and usually fall back to MaxValue. Reading LastModified directly is the obvious route. That value is local time, so I will convert it with ToUniversalTime to give callers a consistent UTC value. A missing file still throws from GetResponse, same as now.

The existence check casts e.Response to FtpWebResponse and dereferences it without a null check. For connection-level failures e.Response is null, so we get NullReferenceException instead of the real error. Guarding with response != null lets those fall through to the rethrow below, while ActionNotTakenFileUnavailable still maps to false.

Tests should cover these cases:
- uploading from a stream positioned at its end sends the full content;
- a ClosingData reply counts as success;
- directory creation returns targetUri on PathnameCreated;
- a downloaded stream reads from byte zero;
- the modification time equals the server value in UTC;
- an unreachable host makes the existence check raise WebException rather than NullReferenceException.